In an editable GridEX, pressing Alt+Down on the current cell of a calendar-combo (date) column does not open the calendar drop-down, so keyboard users cannot drop it down. Alt+Down should open the drop-down, as it does in standard Windows combo boxes.

The grid's dialog-key handling routes plain Up, Right and Down (and Home/End) to OnKeyDown and returns true, so dialog-key processing never moves focus. Alt+Down reaches that switch as the combined value Keys.Down | Keys.Alt. No case matches it, so it probably falls to the default dialog-key handling and never gets to the code in OnKeyDown that drops down the current cell. The smallest fix is one more case label, Keys.Down | Keys.Alt, routed the same way, with the comment updated to say why. I prefer this to changing how OnKeyDown works, which would alter paths that already behave correctly.

The test sets up a Date column with EditType.CalendarCombo and AllowEdit on, and makes that column current. It then holds Alt with the existing keyboard-hold helper, presses Down, and asserts CurrentCellDroppedDown. Mono's Control.ModifierKeys reads the X11 press record, so Alt has to be held down for real. To reuse the helper, Hold in the mouse tests goes from private to internal. It must be released in a finally block so a failure cannot leave Alt held for later tests.